The API helper methods for GET and POST return null when the server cannot be reached. When the server does answer with an error status, they hand back that error response as if the call had worked. Callers then have to deal with two separate kinds of failure. An error status should be reported the same way as an unreachable server, so one null check covers every failure.

At present DoApiCall and DoApiCallPost wrap client.GetAsync and client.PostAsync and return whatever response comes back. Only HttpRequestException and TaskCanceledException are caught, and those give null. A 404 or 500 is not an exception in HttpClient, so it comes back as a normal response. Any caller that checks only for null goes on and reads or deserializes an error body. The fix is to look at IsSuccessStatusCode on the response and return null when it is false. I keep the existing catch filter as it is. I do not call EnsureSuccessStatusCode and let the filter catch what it throws, because that would only route the same result through an exception.

This changes behaviour for callers. Any code that reads the status code, such as a caller that treats 404 as "not found", will now get null and lose that detail. I need to look through the call sites and change any that do this. The error response could be disposed before returning null. A test should pin down three cases: a 2xx response comes back unchanged, a non-2xx status gives null for both GET and POST, and a connection failure or timeout still gives null. The doc comments also need updating, and the old note on DoApiCall about the unused flag is being dropped.